Shift times in shift management do not come out reliably. The start and end times for the morning, noon and night shifts are taken from the on-screen time controls, and the result depends on the machine's regional settings. Under the line's zh-CN setting, an early hour such as 08:00 is probably cut wrongly. Each shift time should save and reload as a full HH:mm:ss value whatever the culture.

Today each shift boundary's value comes from the MCValue of the control with the matching MCKey (morningstart, nightend and so on). The code calls plain ToString() on it and then keeps the last 8 characters. If MCValue is a DateTime, the default ToString() depends on the culture. Under zh-CN the hour is probably not zero-padded, so 8 o'clock comes out as "8:00:00". That is seven characters, and the last 8 would pull in the space or a digit of the date. The fixed Substring only works when the culture happens to render the time as exactly eight trailing characters. I'll convert each value with Convert.ToDateTime and format it explicitly as "HH:mm:ss". The string is then always eight characters, and the existing Substring(Length - 8) keeps the whole thing. I won't touch the slicing logic.

The SysLog queries have the same culture problem. They use ToShortTimeString, which is culture-dependent and drops seconds. They should also use "HH:mm:ss" so the SQL literal stays stable. A test should set the culture to zh-CN, open ShiftManage, and check that the morning start and night end read "08:00:00". It should then change one shift time, such as 07:30, and check that the new value survives a reload. It should also pin that the operation log search shows only entries from the requested period.